Several UI screens give local variables names that say nothing or point the wrong way. In the VIP description panel, for example, the wrap container is `obj`, its `UIWrapContent` is `mTmpTeamContent`, and the item prefab is `mTemP2`. The pooled item count is `JJCcount`, the VIP gift library ID is `MailID`, each goods slot is `mtem`, and the description label is `mDes`. Reading or changing this code means working out each name first, and the `m` prefix makes locals look like fields. These locals should get clear, accurate names, and the panels must behave exactly as they do now.

The VIP panel setup places the scroll item, finds the "Wrap" child, and sets up its `UIWrapContent`. `minIndex` is `-(Count-1)` when `Count` is above 1, and 1 otherwise. `maxIndex` is 0, and `onInitializeItem` points at `WrapCallBack`. The code then loads the `mNewVIPDesItem` prefab and instantiates at most 8 copies under the wrap object. It reads the `VipCfg` for the level, passes `mVipGiftGoodsLibraryID` to `RewardLibrary.GetRewardGoodsInfo`, and fills the `mGoodsInfo` slots. Each slot shows a goods entry if one exists for it and is hidden if not. `RefreshItem` sets a label's text from `mVIPDes[index]`. All of this logic is fine. The trouble is the names of the locals.

Some names actively mislead. `MailID` holds a gift goods library ID and has nothing to do with mail. `JJCcount` is the number of pooled description items, and the `JJC` part is unclear. `mTmpTeamContent` is not about teams. Locals with an `m` prefix (`mTemP2`, `mTem`, `mtem`, `mDes`) look like members in a class full of `m`-prefixed fields. I will rename them to describe their roles: `wrapObj`, `wrapContent`, `itemPrefab`, `itemCount`, `item`, `giftLibraryId`, `slot`, `desLabel`.

I am keeping the scope to method locals. The fields and members (`mNonPersistenLogicMember`, `mVIPCfg`, `mGoodsInfo`, `mNewVIPDesItem`, `mVIPDes`) also have awkward names. But other code probably references them, and serialized or prefab-bound names may depend on them, so renaming them is a wider and riskier change. The local `Count` keeps its capital letter, because the comment about `minIndex` reasons in terms of `Count` and that explanation should stay intact. The same rule applies in the other screens. The union icon grid gets `rowObjectCount`, `rowPrefab`, `row`, `nameIndex` and `cell`. The arena score bar gets `mark`, `shownScore` and `icon`. The message popup gets `msgObject`. Each of these only clarifies a local.

The hazard in a rename like this is a collision or a shadowing. C# rejects a local that clashes with another local in an enclosing scope, so `item` inside the instantiation loop must not match a local of the same name elsewhere in the method. A local named like a field would compile but silently hide the field. So each new name needs a check against the class's members, and against any field called `item`, `slot` or `wrapContent`. The loop variable `i` is reused across sibling loops, which is allowed and stays as it is. String literals such as "Wrap", the child names "1" to "6", and the icon format strings must stay exactly as they are, since lookups use them at runtime.

The same kind of rename runs through the other files: arena marks, union icon rows, the message queue, and possibly more. Each one needs the same checks. Comments that cite a variable by name must be updated along with it. Every use site has to be updated, including format arguments and the call to `SetShuXian`.

Since no behavior should change, the main check is that the project compiles with no new warnings. After that I would open the VIP panel with description lists of 0, 1, 5 and more than 8 entries, and confirm the same number of pooled items, the same `minIndex`, and correct recycling. I would also check a gift list shorter than `mGoodsInfo` and confirm the extra slots are still hidden. A quick pass over the union grid selection highlight, the arena bar tweens and the queued messages would confirm the other screens are unaffected.